When an order already holds a saved prescription and the prescription register form is opened again for that order, the form should show the saved pay type and each drug's daily dosing rather than defaults. Without this, pharmacists must re-enter details already recorded, and stale defaults could be saved over them.

I am adding a test for the prescription register form opened on an order whose Rxes already holds a saved Rx. I want to confirm the form's state comes from that saved prescription when it is reopened. The realistic failure is that the form rebuilds its Rx from scratch and drops the saved PayType and the per-item DailyFrequency. If the form does not reload them today, I probably have to fix how PrescriptionRegister is constructed from the order, and that needs a look.

The test sets up one order line through the existing Line helper. It adds a saved Rx with PayType 2 and one RegisterItem for "M001" with DailyFrequency 2, then constructs PrescriptionRegister with SalesService.CurrentOrder. Reading GetValue from the form checks the real round-trip. A check on the order itself would only prove the data is stored, not that the form shows it. The test should pin down that PayType stays 2 and that exactly one register item comes back with DailyFrequency 2, so both a dropped item and a duplicated item fail. The form is disposed through using.